In the preset editor, the temporary storyboards that each canvas keeps should carry their own negative numbers: the canvas snapshot, the original preset and the exit comparison. For canvas 3 these are -3, -4 and -5. The snapshot that UpdateOriginals rebuilds should share the snapshot's number. Today the requested number probably does not reach the new Storyboard, so these working copies may not be numbered as intended. They should be numbered reliably so they stay apart from saved presets and from other canvases.

The constructor and UpdateOriginals build the storyboards with Canvas.Configuration.ModelBuilder.Create<Storyboard>. They pass an anonymous object with the configuration and a property called Number set to -Canvas.Number, -1 - Canvas.Number or -2 - Canvas.Number. The object creator appears to bind those property names to the type's Create or constructor parameter names, or to its settable properties. The call sites elsewhere are moving in that direction too: the card creation's executionContext becomes configuration, and the Playlist creation now passes configuration and number explicitly. Storyboard's number parameter is probably named id. If so, a member called Number would not be matched and the intended negative number would never arrive. I would rather name the argument to fit Storyboard's signature than rename Storyboard's parameter, because other callers probably already rely on it. That still needs a look.

I keep Canvas.Configuration as it is, since the same shape works in the Edid controller. All four call sites must change together. The UpdateOriginals snapshot has to keep the same expression as _canvasStateBeforeEditing so that both carry the same number. A test should create the editor for a given canvas, for example canvas 3, and check that the three storyboards have numbers -3, -4 and -5. It should also check that the UpdateOriginals snapshot has the same number as the canvas snapshot.